The `ContractVersion` attribute on `Printing3DFaceReductionOptions` names the contract as `ABI.Windows.Graphics.Printing3D.Printing3DContract`, which is the interop-layer namespace. It should name the public projected type, `Windows.Graphics.Printing3D.Printing3DContract`. Otherwise reflection and tooling that read the contract see the marshalling type rather than the API contract.

Today `Printing3DFaceReductionOptions` carries `ContractVersion(typeof(global::ABI.Windows.Graphics.Printing3D.Printing3DContract), 196608u)`. The `WindowsRuntimeMetadata` string on the same class already says "Windows.Graphics.Printing3D.Printing3DContract". So the `typeof` is the odd one out: it points into the ABI namespace, where the marshallers such as `Printing3DFaceReductionOptionsComWrappersMarshaller` live. The contract is a public API type and belongs in the projected namespace. Anything that inspects the attribute would otherwise be tied to an implementation-side type.

The fix is to change only the namespace in the `typeof` to `global::Windows.Graphics.Printing3D.Printing3DContract`. The version value 196608u and the marshaller attribute stay as they are. Sibling classes such as `Printing3DMaterial`, `Printing3DComponent` and `Printing3DColorMaterial` have the same problem and need the same correction. The projected contract type probably has to exist and be usable in `typeof`; I still need to confirm that. A test could reflect over these classes and assert that the contract type in the attribute has the namespace `Windows.Graphics.Printing3D`.